The stock controller is hard to read because its local variables have meaningless or misleading names. Results are called `blag`, `iid`, `cout`, `i`, `dd` and `poss`. The out-storage delete and paging actions hold out-storage data in variables named after in-storage (`inStorOrder`, `inStorageInfos`). Several actions also copy `param.Token` into a throwaway local before checking it. I want each variable named for what it holds, in the same style as the other controllers now being tidied. Every action must behave exactly as before, with the same responses, codes and messages.

Every action in this controller follows the same shape. It deserializes `param.Data`, checks the token with `Session.Instance.CheckeToken`, calls one or more `stockService` methods and wraps the result in `CustomResult`. The logic is fine, but the names get in the way. Insert calls return an id into `iid`, `i` or `cout`. Boolean modify and delete results land in `blag` or `i`. Status-change codes go into `cout`, and the switch then runs on `cout`. Existence lookups are called `dd`, and the position list is `poss`. Worse, `DeleteOutStorage` takes a `List<OutStorageInfo>` named `inStorOrder`, and the out-storage paging action stores its page in `inStorageInfos`. Anyone reading those actions has to stop and confirm they aren't touching in-storage data by mistake.

I'll pick names by meaning, not mechanically. Values returned from Add calls that are checked against `0` or `<= 0` and then passed to a Get-by-id (`AddInStorageInfo`, `AddOutStorageInfo`, `AddPostionOfStockInfo`) are ids, so they become `newId`. `AddInStorageFile` and `AddDeviceStockExtend` follow the same Add pattern and get `newId` too. `ModifyDeviceStockExtend` returns an int that is only checked against `<= 0`. That reads as an affected-row count, so `count` fits better than `newId` there. Booleans from Modify and Delete become `result`. The values from `ChangeInStorageStatue` and `ChangeOutStorageStatue` are not counts at all; they are codes that drive a switch, where case 0 is a failure. I'll call them `outcome` so nobody later treats them as a number of rows. The lookups become `inStorage` or `outStorage`, the out-storage list becomes `outStorOrders`, the paged result becomes `outStorageInfos`, and `poss` becomes `positions`.

The `string token = param.Token;` lines exist only to feed `CheckeToken`. Inlining `param.Token` removes noise and matches the actions that already pass it directly. The deserialization still runs before the token check, so the order of failures stays the same.

I'm deliberately not renaming the service methods (`ModyfyInStorage`, `ChangeInStorageStatue` and others), even though their spelling invites it. They belong to the service interface and its implementation and are probably called elsewhere. Renaming them would turn a local readability change into a cross-layer one. The same goes for the messages and result codes returned to clients: the client may depend on them, so they stay byte-for-byte unchanged. The customer, contract and system-type controllers are getting the same treatment, and I'll keep the naming (`newId`, `result`, plural collections) consistent with them.

The risks are small but real. A new name must not shadow anything already in scope. The `item` loop variables already exist in the delete actions, and `outStorage` in the out-storage delete loop has to stay distinct from the `outStorage` parameter used in the status-change action. Those are separate methods, so there's no clash, but I'll confirm each scope compiles. I also have to rename every use of each variable within a method, including the final `CustomResult.Success(...)` calls. Otherwise one leftover `blag` or `cout` either fails to build or, worse, refers to a different value. The paging call's `out totalCount` and the `Count()` argument must keep pointing at the renamed collection.

Since nothing should change in behaviour, a test should pin down responses rather than internals. The project should build cleanly. For representative actions (add in-storage, delete out-storage, the status change with each switch case, and position lookup), the success payload, failure codes and token-error message should be identical before and after, given the same service results. A check worth keeping is that delete out-storage still passes the full deserialized list to `DeleteOutStorage` and fails on the first missing id.